When several summoned actors share the same material, fading one of them makes all of them fade together, because the alpha is written to the shared material. Each renderer should fade on its own. The desummon hide loop should also be skipped when the component is event-driven.

The alpha helper reads `_Color` from `renderer.sharedMaterial` and writes the new alpha back to it. Every renderer using that asset therefore picks up the change, so fading one summon fades them all. Switching the read and the write to `renderer.material` makes Unity create a per-renderer instance on first access, so each fade stays local. I'm keeping the existing null guard on `sharedMaterial`, since it still tells me whether a material is assigned. I'm also not using a MaterialPropertyBlock. It would avoid instancing, but the current path is simpler to reason about. The cost is extra material instances, which probably need cleanup when actors are destroyed; I still need to check that.

Separately, the loop over `m_toHideDesummon` that checks `m_toKeep` in the update path gets gated on `!eventDriven`. In event-driven mode that hiding is probably handled elsewhere, and that needs confirming. A test should fade one of two renderers that share a material and assert that the other one's alpha does not change.